Nothing checks that a report written by a newer version of the application is refused when it is opened. If that guard quietly breaks, an older build could open a newer report and misread it. I want a regression test confirming that opening such a report fails with a clear "newer version" message.

The existing tests create reports through SQLiteResultRepositoryFactory and read back things like the file name and scan headers. None of them cover the version check. I expect SQLiteResultRepositoryFactory.Open to compare the stored "version" metadata against the running version and throw when the stored one is newer, but I still need to confirm how it does that. I will only write a test, because the behaviour should already exist and just needs pinning down.

The test creates a report with Create, overwrites the "version" metadata with "1.1.0" and commits. The repository sits in a using block so it is disposed before reopening. I need to check that SaveMetadata replaces the key written at creation rather than adding a second row. I also need to check that "1.1.0" really is newer than the current report version. Then it calls Open and asserts the message contains "newer version". Assert.Throws<Exception> matches the exact type only, so if Open throws a subclass, the assertion has to change.